The order page is supposed to reset to its default view when the current order is cleared, or when the order's location changes while an order is still set. It never does either. The page should reset reliably in both cases so users don't see stale order state.

Right now the subscription listens to property-changed notifications on the ViewModel itself, for a property named nameof(ViewModel.CurrentOrder.IsSet), which resolves to just "IsSet". It merges that with notifications for "Location" on the ViewModel. But IsSet belongs to CurrentOrder, and the location that matters here is the order's own Location, so it probably lives on CurrentOrder too. If the ViewModel never raises those names, ResetViewToDefault is never called. Raising forwarded events from the ViewModel would also work, but it adds plumbing. Observing CurrentOrder directly is the simpler fix.

One thing to check: this only works if the CurrentOrder instance is stable for the life of the page. If the ViewModel ever swaps in a new object, the subscription stays on the old one. Other files likely need CurrentOrder.Location exposed and raising change notifications. A test should confirm that clearing the order resets the view, and that changing Location resets it only while IsSet is true.